Callers of GetEffectResource and GetSoundResource in Ixrelin.Battle currently have to pass a GameObject to bind, even when nothing should be bound. Passing an explicit null clutters the call sites. The bind object should be optional, and calls without one should behave as "no bind object".

Both GetEffectResource and GetSoundResource take out parameters for the resource names, then category, the input name, abilityId, pos, and finally bindGameObject. Each call has to supply all of them. bindGameObject is already last, so I can give it a default of null without reordering anything. That keeps every existing positional call compiling unchanged. I prefer this to an overload without the parameter, because an overload would duplicate the signature, and both methods would simply forward null anyway.

The bodies already have to cope with a null bind object, since callers can pass null today, so defaulting to null adds no new path. I still need to check how each category uses bindGameObject, in particular category 4, which spawns the action effect directly. Call sites added alongside the new effect code can probably drop the argument. A test should check that calling either method without the bind object gives the same outputs as passing null explicitly.